When an invoice is synced to the ERP, each of its attachments is fetched and uploaded. Afterwards every source attachment is deleted. This happens even when an attachment could not be fetched or its upload failed. The result is that a file can vanish from the accounting system without ever reaching the ERP. Only attachments that were actually sent should be deleted. Any attachment that was skipped or failed should stay in the source so that nothing is lost.

Today the attachment loop calls RetrieveAttachment for each item in invoice.AttachmentsMeta. When the metadata matches neither the URL case nor the stream case, it logs and continues. When SendAttachment throws, the catch logs "Failed to send attachment {Name} for invoice {InternalInvoiceNumber}" and moves on. That part is intended, because one bad attachment should not block the invoice. The trouble is the cleanup loop after the void step. It walks the same AttachmentsMeta and calls DeleteAttachment on every id, with no memory of which uploads actually happened.

I'll keep a HashSet of attachment ids that were not sent. I add to it in both the skip branch and the catch block. The delete loop then skips any id in that set. I considered recording successes instead, but the two failure points are already explicit, so marking them there is the smallest change. It also leaves the "throw earlier keeps everything" behaviour untouched. If the same id appears twice in AttachmentsMeta and only one of those copies fails, the set keeps both copies. I think that's acceptable, since nothing gets deleted wrongly. The comments on the catch and on the delete loop need updating to say that unsent attachments are kept.

Tests should pin down three cases. With one attachment that can't be retrieved and another whose SendAttachment throws, DeleteAttachment is called only for the successful ids. When everything succeeds, every attachment is still deleted. And an exception before the void step still deletes nothing.